In a networked match, every spawned player body keeps its PlayerInputHandler active, including remote players and bots. Local keyboard, mouse and settings changes can therefore reach bodies this machine does not control. Only the body this client owns, and never a bot, should read input.

Right now OnStartClient only raises OnNetworkPlayerStarted and calls UpdateLocalPartyPlayer. Nothing there touches the PlayerInputHandler on the spawned body, so every networked copy keeps whatever enabled state the prefab gives it. In that case remote bodies and bots on this client would also poll local input and pick up local settings. I'll fetch the handler in OnStartClient and set its enabled flag to IsOwner && !IsBot. A missing component gets a null check, since not every body may carry one. Bots are excluded explicitly because a host might own them. Gating at spawn is simpler than checking ownership inside every input read. If ownership can change after spawn, that probably needs a follow-up look.

While I'm here, I'll note why SetMatchFrozen, SetReplayPresentation, NotifyWeaponIndex and RememberDisplayName stay empty. Nothing there has a reader, and replay reads the held weapon from PlayerWeaponsManager. A test should spawn an owned body, a remote body and an owned bot. It should confirm that only the owned non-bot body has input enabled.